Three enemy behaviours are wrong in play, and no rule test catches them. Several enemy block setups never get the speed or size they are meant to have, because values land on the wrong block or on the minimum twice. A dead enemy hides the shared life-bar prefab instead of its own bar, which can break the bars of every enemy spawned after it. A conveyor keeps restarting after it has sent every enemy on its list, so it never reports completion. I want each of these fixed and pinned by a rule test so they do not come back.

In the enemy generator, several block setups copy and paste their speed lines. Some write motionSpeedMin twice, so the max is never set. Others set block11 or block31 where they mean block12, block32, block33 or block34. The result is that the earlier block's speeds get overwritten and the later blocks keep their defaults. The fix is to target the right block and field in each case. The test builds real enemies through EnemyGenerator.create and reads the private _blocks from BlockGenerator. It pins the first two ZIRAB blocks to their separate ranges (0.5–0.7 and 0.4–0.6). It requires every PAWTA block to carry 0.7–0.9. It checks two ZIRAB_2 blocks for maxSizeX 11 and 6, which probably guards that nearby size settings did not shift while I edit.

EnemyLifeIndicator currently calls indicator.SetActive(false) when percent reaches zero. The indicator field is probably the prefab, not the spawned bar. I will deactivate the parent of _indicator instead, which should be the enemy's "LifeIndicator(Clone)" child. The test sets life to 0 and asserts two things: that child is inactive, and the indicator prefab is still active.

ConveyorAttack.generateResult calls createEnemy and then start() with no check, so the loop never ends. I will restart only while enemies has entries, and otherwise call onComplete if one is set. The null check matters because onComplete is optional. The test needs more than "completed is true". It gives the conveyor a single ZIRAB with a short creationTime, runs it for a number of frames, and also asserts that no Timer remains. That second check probably fails if start() keeps scheduling itself. I still need to confirm that createEnemy really consumes the list, so that the length check eventually becomes false.